Code that checks the editor mode refers to EditorModes members under many different names: DESIGN_MODE, DesignMode, Edit, Editing, WebDesign, Mode_Design, KIOSK_MODE, KioskMode and others. These probably no longer match what the enum actually declares, so the mode checks do not build and are hard to read. Every mode check should use the enum's own Design, Login, Kiosk and Run members, so the project compiles and each mode keeps its current meaning.

In this view model, IsDesignMode compares CurrentEditorMode with EditorModes.DESIGN_MODE. IsLoginOrDesignMode accepts LOGIN or DESIGN_MODE. IsRunOrKioskMode accepts KIOSK_MODE or RUN_MODE. IsDesignRunOrKioskMode accepts DESIGN_MODE, KIOSK_MODE or RUN_MODE. The command classes elsewhere each spell the design check differently, as Edit, Editing, WebDesign, Mode_Design, AllItemsMode or DesignMode, and the zoom command checks KioskMode. The cause looks like naming drift: code written against different spellings of the same enum. One EditorModes type with Design, Login, Kiosk and Run should be the only vocabulary. I considered keeping the old names alive as aliases or constants. That would only keep the inconsistency going, so I rename each reference to the real member. In one command file I also add a using alias that points EditorModes at Valrotia.DataHubWebView.EditorModes, because a type with that name could otherwise be ambiguous there.

The logic of each property must not change, only the member names. The comments inside the properties still use the old upper-case names and probably deserve a follow-up. The remaining callers elsewhere still need a look, so nothing keeps an old spelling. A test should pin down, for each of the four modes, the exact true or false result of IsDesignMode, IsLoginOrDesignMode, IsRunOrKioskMode and IsDesignRunOrKioskMode. In particular, Login gives false for the last one, and only Design enables the design-only commands' CanExecuteInternal.